The Facebook confirmation dialog manager breaks in two ways. When a duplicate manager appears, it removes the existing singleton instead of the duplicate. After a dialog has been closed, asking for another one fails because the shared dialog is already gone. Dialogs should open reliably every time.

Right now, when a second FaceBookDlgManager wakes while `single` is already set, the else branch calls Destroy on `single`. That kills the live manager and leaves the newcomer as an orphan that was never registered. The intent is clearly to discard the duplicate, so it should be Destroy( this ). I keep it as the component rather than the whole GameObject so it doesn't take out whatever else lives on that object. I'd still check whether OnDestroy clears `single` unconditionally, because the duplicate being destroyed could wipe the reference.

CreateDlg reparents `this.dlg`. FaceBookDlg destroys itself on close, so the second call touches a destroyed object. I'll check `this.dlg == null`, which Unity's overloaded equality treats as true for destroyed objects. When it is, I'll reload "Prefab/Menu/FaceBookConfDlg" from Resources and instantiate it under the manager through Util.MakeInstantiate before reparenting. I'm not changing FaceBookDlg to hide instead of self-destruct, because that touches its close logic elsewhere. A test should open, close, and reopen a dialog, and should confirm that a duplicate manager leaves the original singleton intact.